The UI language helper has no localized strings for several actions the app shows: automatic export of a file, copying an image or a URL, enabling and disabling, opening a URL, and saving a QR code. Screens that need these labels cannot show translated text. They should be available and update when the language changes, like the other strings.

The language helper class holds its UI text as pairs of private backing fields and public properties with private setters that call SetProperty. That lets bindings refresh when the language switches. The file currently ends with Confirm_. There is nothing for auto-export, copy image, copy URL, enable, disable, open URL or save QR code, so the screens that need these labels have nothing to bind to. I'll add each one in the same shape: a private field, and a public getter with a private SetProperty setter, using the trailing-underscore naming that Close_ and Confirm_ already use. I won't use static constants or a separate lookup, because then the binding and change-notification path the other strings rely on would be lost.

The new fields are never assigned inside the class itself. The code that loads a language probably fills properties by name, and that still needs checking. Each language resource also needs matching keys, or these properties stay null. A test should switch languages and check that each new property gets a non-empty value and raises a property-changed notification.